The trace viewer's filtering code and the SQL trace event plumbing use names that say nothing, such as `result2` in `PassFilter`, a handler field called `f`, and a loop variable `trice` in the SQLTrace accessors. This makes the code hard to read and review. I want meaningful names in these places and no change to filtering or event behaviour, so later fixes here are easier.

In `PassFilter`, `result` holds the outcome of the earlier checks. The second flag becomes true when the item's severity matches an enabled display option: information, warning, or error. The error case also covers items whose `LastServerOutput` reports a caused exception or server error messages. The method returns false if `result` is false, and otherwise returns that second flag. Calling it `result2` hides its meaning, so I'm renaming it `severityShown`. `result` keeps its name, and every condition and assignment stays as it is. This is a rename only, not a logic change.

The same applies to the SQLTrace event. `f` is the handler chain that the add and remove accessors swap with a compare-exchange retry loop, and `trice` is the chain value the loop expects to find. I'm renaming them `sqlTraceChain` and `expected`. Both accessors and `FireSQLTraceEvent` refer to the field, so each use must change together or the build fails. Probably nothing outside the class touches the private field, but I'll do a quick search. Existing tests should still pass: each severity toggle hides and shows items as before, and handlers added or removed from SQLTrace fire as before.